Entering values for the month and year being accessed is allowed on every day except the 1st, even though the rule and its error message forbid the current month and later. Entries should be accepted only for months that are already closed.

The code builds `dataConvertida` as the first day of the requested month and compares it with `DateTime.Now.Date`. For the current month, that first day is only greater than or equal to today when today is the 1st. From the 2nd onward the check passes and the open month gets through. Future months are still rejected correctly. The fix is to compare against the first day of the current month, built from `DateTime.Now.Year` and `DateTime.Now.Month`. Since `dataConvertida` is always a first-of-month date, `>=` then rejects exactly the current month and anything later. I prefer this to comparing year and month fields separately because it keeps the single date comparison and the existing message. I also update the comment to describe the real rule.

The culture-dependent `Convert.ToDateTime` parsing stays as it is. Reading `DateTime.Now` twice could give an inconsistent month right at a month boundary, which is a negligible risk. A test should confirm three things. The current month is rejected on a day other than the 1st. The previous month, including December of last year when it is January, is accepted. A future month is rejected. Testing all of this deterministically probably needs control over the clock.